Clicking the arming-button capture a second time while it is waiting for input is supposed to cancel the capture, but the button is disabled until the first capture finishes, so the user cannot cancel it. Switching or reloading a profile also leaves several settings on screen showing the old profile's values: the real force-feedback toggle and gain, the FFB matrix, the gear power limit, buggy calibration status, the arming button label, throttle trim, the swap-steering/throttle option and the setup-incomplete warning. The UI should always match the active configuration.

The summary on CaptureArmingButton says that running the command again while it waits cancels the capture, and the method starts by checking IsCapturingArmingButton. But the command is generated with a plain [RelayCommand]. For an async method, that probably keeps the command non-executable while the task runs, so the second click never arrives. Setting AllowConcurrentExecutions = true lets the re-entry reach the method. The shift-button capture is being changed so that its finally block leaves the flag and token source alone when the token was cancelled, because a newer capture or shutdown owns them by then. The arming capture's cleanup probably needs the same guard. Otherwise a cancelled run could clear state that a newer run just set, so I still need to look at it.

The other issue is change notification. After a profile switch, the view model raises OnPropertyChanged for a list of wrapper properties and then calls InitializeDevices. RealFfbEnabled, RealFfbGain, FfbMatrixEnabled, GearPowerLimitEnabled, IsBuggyCalibrated and ArmingButtonLabel are missing from that list, so bindings keep stale values. The second refresh path, which ends with Config and TestFfbCommand.NotifyCanExecuteChanged, lacks ThrottleTrim next to SteeringTrim, and also lacks SetupConfigIncomplete, SwapSteeringThrottle and IsBuggyCalibrated. I'm adding explicit notifications rather than raising a blanket empty-name change, which would refresh everything and hide which properties actually depend on the config.

A test should load a profile that differs in each of these values and assert that PropertyChanged fires for every one of them on both paths. A second test should invoke the arming capture command twice and check that the second call is accepted and ends the capture.